Two spots in the survival UI code use throwaway locals: one for the recipe tab type when a crafting tab is picked, and one for the minimap player-marker rotation. They add noise without adding meaning. Tidy them into direct expressions, with behaviour unchanged.

In the crafting tab handler, the button index is cast to RecipeType and stored in a local named rType. That local is used once, in the call to Refresh_Craft, and then crf_index is reset and the accent and info panel refresh. The map-opening code does the same kind of thing. It builds a Quaternion q from the player's negated yaw and assigns it straight to i_player.rectTransform.localRotation. Neither local is named clearly enough, or reused, to earn its place. The comments already explain the cast order and the negated yaw.

I'll inline both expressions where they are used. Evaluation order and values stay the same, so the behaviour is identical, and the comments still sit next to the code they describe. Nothing else should need to change. A quick check should confirm that picking each tab still loads the matching recipe list, and that the player marker still turns opposite to the world yaw.